Two bugs in the post editor. Tags typed as "#harvest #rain" are saved with a trailing space, so "harvest " is stored instead of "harvest". A diary entry with two photos, one taken with the camera and one chosen from the gallery, also fails to save both images correctly. Tags should be stored trimmed. Every photo attached to an entry, whatever its source, should reach the server exactly once.

In the editor fragment, the save path splits ETTags.Text on "#" and keeps each piece as typed. It only drops pieces that are empty or whitespace, so any space before the next "#" stays on the tag. I'll trim each piece before that filter runs, which leaves the filter dropping blanks as before. The media upload loops over Images and calls updateImages for each view, but it never removes a view once it has uploaded. If the save runs again, for example after a retry, the same bitmaps are probably sent a second time. I'll iterate over a copy of Images and remove each view whose upload succeeded. A failed upload then stays in the list to be tried again, and the list isn't changed while it is being enumerated.

The editor tests should pin down both bugs. The prayer test will expect the tags "harvest" and "rain" exactly. The diary test will add a photo through "Take a picture" and another through "Choose photo". It will then check that the screen shows two DeletableImageView entries and that the server entry holds Image, Image, Audio. That covers both photo sources and catches duplicate or missing uploads. The camera path might need its own fix elsewhere, and I still need to check it.